The help-desk and Teams integration code refers to the cloud-instance and help-desk-operation enum members by names that do not agree. In one place the public cloud is `Public`, in another it is `AzurePublic`, and the operations are spelled `Close` and `Ack`. The handlers and the credential setup need to use one consistent set of member names, matching the enum definitions, so the project builds again. Behaviour must not change: each cloud still gets the same Teams scope, and resolve and acknowledge still send the same statuses.

The Teams handler builds its client configuration by switching on the cloud instance. It gets the instance from `Int2Enum`, with the public cloud as the fallback. Public, China and the older government cloud share the default scope through grouped case labels and `default`. The two defense clouds and Germany each get their own scope. Further down, the operation check sets `parameters["status"]` to "Resolved" for a close and to "Answered" for an acknowledge, then calls `UpdateTicket`. The trouble is naming. This file spells members like `AzurePublic` and `AzureDepartmentDefenseHigh`, while the credential code elsewhere passes `AzureCloudInstanceType.Public`. Those cannot both match a single enum definition, so the references have drifted apart.

I'll rename every reference to the short upper-case members: `PUBLIC`, `CHINA`, `US`, `DOD`, `GCCHIGH`, `GERMANY`, and `RESOLVE` and `ACKNOWLEDGE` for the operations. I could add alias members to the enums and leave the callers alone, but that is awkward. Aliases share underlying values, and two case labels with the same constant value in one switch will not compile. Aliases would also keep the inconsistency alive. The main edge case is the mapping itself. The old `AzureDeprecatedNationalGovernment` becomes `US` and must stay grouped with the default scope. `AzureDepartmentDefense` becomes `DOD` and `AzureDepartmentDefenseHigh` becomes `GCCHIGH`, and neither may trade places. `default` must stay, so that unknown values still fall back to the public scope.

The same operation renames apply to the ServiceNow handler, and the cloud rename applies to the `Int2Enum` call in the credential setup. I still need to search the rest of the solution for any leftover old names. A test should check that each cloud value yields its expected scope, that an unknown value falls back to the public one, and that resolve and acknowledge produce "Resolved" and "Answered".